The data cleansing export activity has three file-handling problems. After an export, the moved file's name is recorded on the wrong item, so the task view's link points to the wrong place. A data cleansing project given by a relative name passes the existence check but then fails to embed. Read-only project files, or ones another program has open, cannot be read. All three should just work.

Three separate problems sit in this activity. After moving the exported file to its final name, the code sets Items[0].FileName. That is probably not the item that represents the export output, so the hyperlink logged just after it shows the wrong file. I am changing it to Items[1]. I still need to confirm that Items always holds at least two entries at that point, or index 1 will throw. In the embedding path, the guard checks File.Exists(ToadFile.GenerateFullPath(DataCleansingFileName)) but then passes the raw DataCleansingFileName to EmbedDataCleansingProject. That method runs its own File.Exists on whatever it receives, so a relative name passes the guard and then silently fails inside. Passing the resolved full path keeps the check and the use consistent. Resolving inside EmbedDataCleansingProject would also work, but it falls back to DataCleansingFileName when its argument is empty, and other callers may rely on that.

Both FileStream constructions use FileMode.Open with no access argument, which defaults to read/write. Read-only files therefore throw, even though these paths only read: one sniffs the header after skipping three bytes, the other loads an XDocument. Asking for FileAccess.Read fixes this. Tests should cover three cases: a relative project name gets embedded, a read-only project file loads, and after an export the link names the file at Items[1].